The goalkeepers in the built match scene appear bald, because nothing gives them hair. Each keeper should wear a hair model picked at random from a small set of hair prefabs. Those prefabs should stay inactive as assets and never show up on the pitch themselves.

Right now the scene builder places KeeperA at x −11 and KeeperB at x 11. It attaches a GoalKeeperController through Character and sets playerTeam to 1 and 2. Nothing dresses them. The comment I'm writing states that no skin setter handles the keepers, so each model wears a hair picked from the prefabs. The fix is to build a list of hair prefabs with Parts under an inactive "hairPrefabs" holder, which keeps them out of play the way assets are. Each keeper's model then gets a RandomHair whose hairs list points at those prefabs.

I attach RandomHair to animParents.parent of the keeper's AnimController. That is probably the model root where the hair should parent. I should check that Character always adds an AnimController with animParents set, or GetComponent will fail. I also need to confirm what Parts' arguments 3 and true mean. A test should check that both keepers get exactly one visible hair and that the prefab holder stays inactive.